Exporting signals to a MAT file has two problems. First, if an exception happens while the signals are being loaded, it is swallowed. The export then carries on with only the signals collected so far, so the user gets a partial file and no warning. Second, when StartAtZero is on, the signals are sampled at times starting from zero instead of across the chosen slider range, so the exported data is wrong. The export should stop and report a loading failure. With StartAtZero, only the written Time values should start at zero, and the signals should still be sampled over the selected range.

Right now the loading block ends in an empty catch. Any exception while scanning signals just ends the loop, and the code goes on to build the time grid and write whatever is in IScannedSignals. A partial export with no message is worse than no export, so I want the catch to show a MessageBox with the exception message and return before anything is written. The other guard in this method, the DataPointCount check, also returns early, so bailing out here fits.

The StartAtZero bug comes from using one TimeStamps array for two jobs. When StartAtZero is set, TimeStamps[0] stays at 0.0 and the rest are built by adding LoggingRate. That array feeds the MLDouble "Time" and is then used to sample every signal. So the signals get read at 0, 0.01, and so on rather than starting at TimeSlider.LowerValue. I could build a second array, but the MLDouble constructor probably copies the values, and the comment I'm adding assumes this. That still needs a check in csmatio. If it holds, I can shift TimeStamps by LowerValue in place after Time is created. Although the grid is built by repeated addition, shifting every element by the same offset keeps the spacing the same. It does not fix the drift that builds up. A test should check that with StartAtZero the written Time starts at 0 while the sampled values match the ones taken at LowerValue onward. A second test should check that a failure during loading produces no file.